Two catch blocks in this view now catch exceptions and throw them away without telling the user, so failures pass unnoticed. Also, in the notification-settings save routine, the new-adverts count is reset before the settings file is written. If the save fails, that count is lost.

Failures should be shown to the user. The count should be cleared only after the new baseline is actually saved.

Two catch blocks, around lines 235 and 309, take exp.Message into text_err and then discard it. The user never learns that anything failed. The smallest fix that matches the existing style is to show that message in a MessageBox. Logging alone would still hide the problem from the user.

The Notify Init block sets Diff_NewAdv = 0 first. It then loads the settings through Access.Load_Setting, rewrites the lines, and calls File.WriteAllLines on setting.dll. If any of those steps throws, the counter is already zero but no new baseline was stored, so the pending count disappears. I'll move the reset to just after the write inside the try block, with a comment, so a failure leaves Diff_NewAdv unchanged. The catch block for this section probably needs a look too.

A test should force the write to fail and check that Diff_NewAdv keeps its earlier value. It should also check that a successful write sets Diff_NewAdv to zero.